Several helper methods in this class carry leftover locals and bookkeeping that is never used, such as a task completion source nobody awaits and a Uri kept in a variable just to read its host. I want them tidied so the code is easier to read and review, without changing what callers get back.

In GetHost, curUri is declared outside the try and assigned inside it, but only its Host is ever read, so I can return new Uri(url).Host directly. The catch path stays as it is. In the method that calls CYRARIXWrapper.invoke with a single key, the callback copies data into ref_data, reads the key into ret, and completes a TaskCompletionSource. Nothing ever reads tcs.Task, and the method returns ret straight after the invoke call. I could wire the task up, but that would change how the method behaves, so I will just drop it.

The string-to-FNParam conversion already works as an implicit assignment, so an inline cast should resolve to the same conversion. One small difference: SetResult throws if the callback fires twice, and without it a second call would simply overwrite ret. Sibling files have the same kind of dead locals, which I will clean up too. A test should check that GetHost returns the host for a valid URL and that the lookup returns the value for its key.